The exchange-gift and add-heart replies are each covered twice. ClientTests checks them at the command level (MS_ClientExchangeGift, MS_ClientAddCharHeart). The gift shop and character box screen tests also play these replies through the real UI, but they do not assert everything the low-level tests do. The screen tests should cover what the command tests check: gacha tickets, new characters and the gifts line in the heart message. Then the command-level duplicates can go, and one place per behaviour stays maintained.

ClientTests has two facts that feed a canned reply to a command and inspect global data. For ms_exchange_gift it checks money, an exGachaTicket count, item count, a newCharacter entry and the sent giftID. For ms_add_char_heart it checks the heart total, the ticket count and the money on the returned gift. GiftExchangeTests and CharacterBoxTests already drive the same replies through the screens. This means the command-level tests mostly repeat them and tie us to command internals the UI tests already exercise.

Before I delete anything, I make sure the screen tests cover what would be lost. I extend the stone-shop purchase reply in GiftExchangeTests with an exGachaTicket of 3001 → 2 and a newCharacter {UID 55, ID 1001}. Then I assert g.GetExGachaTicketData(3001).count is 2 and g.FindCharByUID(55).ID is 1001. In CharacterBoxTests I add a giftList with one entry of m 300 to the heart reply. I assert the message box text is ST.s(89), a newline, then ST.s(88). That pins that the gifts produce their own line after the level-up line, which the old test only checked as cmd.giftList data. It is probably a better check, since it is what the player sees.

Some things are not carried over exactly: the playerMoney check from newMoney, and the sent giftID. The shop test uses newMagicStone rather than newMoney, so that balance path is only probably covered elsewhere, and I should look before relying on it. The remaining ClientTests cases stay as they are.